In the Z compensation calibration screen, a successful calibration shows the failure message ("Calibration fail…"), while a calibration that yields no offsets shows none. Also, image files are written under a path that wrongly appends "./ZDiffs.txt" to the recipe folder. Both should behave correctly.

When calibration finishes, the view model sets CanSave and CanStop and raises property changed. It then picks the failure Instruction by testing zOffsets.Length != 0 for Direction.X and zOffsets2.Length != 0 for Direction.Y. That is inverted. The failure text appears exactly when offsets were found, and an empty result passes silently. The fix is to test for Length == 0, so the X message ("reset the mechanical cell adjustment") and the Y message ("contact OblaRa") show only when the relevant array is empty. I keep the direction checks as they are, so each array is only judged for its own axis.

Separately, ImagePathPrefix is built as RecipeFolder plus "./ZDiffs.txt", which looks like a copy-paste from the diffs file name. Any image name appended to it would land inside a bogus "ZDiffs.txt…" path. It should be just RecipeFolder. Whoever concatenates onto ImagePathPrefix probably supplies its own separator and name, but that needs a look. A test should check that both empty-offset cases set the matching failure instruction and that non-empty results leave it alone.